The views for POS-received sales, both "a prazo" and "a vista", turn MeioPagamento into "Débito" or "Crédito" by comparing it with the bare numbers 5 and 6. Those values should instead come from the existing payment-method definitions. That way the labels cannot drift from the real codes and the intent is easy to read.

Today the label getter in the view checks `MeioPagamento == 5` and returns "Débito", checks `6` and returns "Crédito", and returns an empty string for anything else. The numbers carry no meaning on their own. The same hard-coded pair appears in the sibling "a vista" view, so both need the same treatment. `FormaPagamentoEnum` in `WeltaVio.Dominio.ModelosTabelas` already names these methods `POS_DEBITO` and `POS_CREDITO`. I'll import that namespace and compare against the members cast to int. I'm keeping `MeioPagamento` as an int rather than retyping the property, because it probably maps a table column, and a type change could ripple into the data layer.

The edge case is whether those enum members really equal 5 and 6. I still need to confirm that in the enum declaration. If they don't, the displayed labels change. A test should assert that 5 yields "Débito", 6 yields "Crédito", and any other value yields an empty string, for both views.